Small pickables (the ones this mod handles) can't be hit by melee weapons today. Swings pass straight through them, even though their hit capsule exists and other interactions work. Players expect to knock or harvest these small pickables with a normal melee attack, the same as other hittable objects. Ranged and terrain interactions should keep behaving as they do now.

The hit capsule for a small pickable lives on the piece_nonsolid layer. Attack.DoMeleeAttack builds its hits from the static int field m_attackMask, and that mask probably leaves piece_nonsolid out, so the swing never detects the capsule. I could change the pickable's layer instead, but that would also change how it collides and interacts with everything else. The narrower fix is to widen the mask only while a melee swing runs. So I'll add a Harmony prefix that, when SmallPickables.Active is set and SmallPickables.HitLayer is non-negative, saves the current mask in __state and ORs in the layer bit. A Finalizer then restores the saved value even if the original method throws. A -1 sentinel means "nothing changed", so nothing gets restored in that case.

Prepare checks through reflection that the field exists, is static, and is an int. If it isn't, the patch skips itself rather than failing at runtime. Errors in the prefix go through Quiet.Once, matching the neighbouring patches. A test should confirm three things: a melee swing registers a hit on a small pickable, m_attackMask is the same after the swing as before it, and nothing changes when the feature is inactive.